Several property attributes and one arithmetic expression in the PIM task and appointment code carry explicit casts that add nothing, such as casting a literal zero to int or a null to string inside DefaultValue. These make the declarations noisier and trip redundant-cast warnings. The casts should be dropped so the code reads cleanly. Designer defaults, property-grid reset behaviour and week-number results must stay exactly as they are today.

The task properties Data, PercentComplete and RecordID are declared with DefaultValue((int)0), Image with DefaultValue((int)-1), and the Tag-like object property with DefaultValue((string)null). The int literals 0 and -1 are already of type int, so the casts change nothing: the compiler picks the same int overload of DefaultValueAttribute either way. The null case needs more thought, because null converts to several reference-type parameters. Among the single-argument constructors, the reference-type candidates are probably object and string, and string is the more specific of the two, so a bare null should resolve to the string overload just as the cast does. I want to confirm the build reports no ambiguity. The stored default then stays a null reference, so ShouldSerialize and Reset behaviour in the designer does not change.

The appointment Tag property uses the same DefaultValue((String)null) pattern and should get the same treatment. In the week calculation, casting daystonextmonday to double already makes the subtraction and the division by 7 happen in floating point. The cast on daynum is therefore redundant, and Ceiling keeps its result, matching the commented example of day 10 with daystonextmonday 4. A test should pin down the attribute values read by reflection, meaning int 0, int -1 and null, along with a few week numbers around year boundaries.